The class holding the S_Opis description field is laid out differently from the other model classes in ZenteNor.Model, such as DataS_Indeks, DataS_Kwota and DataS_Metoda_amortyzacji. Those classes now use one region-based layout with fully qualified runtime calls. This class does not. Reading, reviewing and comparing these classes side by side is harder than it needs to be. I want DataS_Opis in the same layout as its siblings, with short notes on the non-obvious rules. Its public surface and runtime behaviour must not change, because forms and the field registry depend on it.

DataS_Opis is a thin wrapper around one string field. It has a private constant format_S_Opis, a public backing field field_S_Opis and a public isDirty_S_Opis flag. It also has a FormatS_Opis property, the S_Opis property with a change event, Reset, and Register, which hands four delegates to a KMPRuntime.Lang.FieldStack. The setter normalises the incoming value with ZeroStr against the format. Only when that normalised value differs from the stored one does it store the value, set the dirty flag and raise eventUpdate_S_Opis. Nothing in it is broken. The problem is that it reads differently from the sibling model classes, which have moved to a region-based shape. That makes it harder to check one class against another.

I'll restructure the class into the same shape as DataS_Indeks and the others. That means the usings go inside the namespace, an explicit empty public constructor is added, and regions are used for the constructor, support routines, the format constant and the data variables. Runtime calls are fully qualified, so I'll use KMPRuntime.Lang.Language.ZeroStr(value, format_S_Opis) instead of the extension-call form, and typeof(String) in Register. The lambdas in Register become anonymous delegates, matching the siblings. I could keep the old compact style and only reorder members. But the point is that all these classes look alike, so a half-step would leave the inconsistency in place.

Behaviour has to be identical. The extension-method call and the static call go to the same method, so normalisation is unchanged, including for odd inputs. FormatS_Opis will return a string literal, as the siblings do, instead of the constant. That literal must be exactly the same text as format_S_Opis, or callers reading the format would disagree with what the setter normalises against. The constant moves below the members that use it. That is fine in C#. The field initialiser that calls ZeroStr("", format_S_Opis) still sees the constant, so a new instance starts with the same value as before.

Two behaviours are easy to misread, so I'll put short comments next to them. First, Reset writes field_S_Opis directly. It raises no event and leaves isDirty_S_Opis as it was. Second, the third delegate passed to Register stores the raw value without normalisation, does not mark the field dirty and does not fire the event. The second delegate, in contrast, goes through the S_Opis setter with all its rules. I'll also say in the setter that the comparison uses the normalised value, so an input that normalises to the stored value does not count as a change.

Nothing outside this class needs to change for it, because every public member keeps its name and signature. The sibling model classes are being reshaped the same way. Any remaining ones probably need the same pass so the set stays uniform. That still needs a look across the rest of ZenteNor.Model.

A test should cover the following:
- A new instance holds ZeroStr("", format) and is not dirty.
- Setting a value that normalises to the current one leaves the flag unset and raises no event.
- Setting a different value stores the normalised form, sets the flag and raises eventUpdate_S_Opis exactly once.
- Reset restores the empty normalised value without touching the flag or firing the event.
- FormatS_Opis returns the same format the setter uses.
- Through a FieldStack registration, the getter, the setter, the raw setter and the dirty-flag delegates each behave as described above.